The answer validators do not agree on error codes. The same failure gets a different code depending on the question type. A missing answer comes back as NoDataFound in one validator, AnswerRequired in another and EMPTY_OPEN_ANSWER in a third. Too few or too many choices shows up under three different names. Clients that map codes to messages or behaviour must handle every variant. This validator should report the shared set of codes the other validators are moving to (IncompleteAnswer, InvalidChoicesMin, InvalidChoicesMax, InvalidNumber). When and why each error fires should not change.

This validator has two jobs. First, it checks open-end character length per mention, and both the min and max length failures add an InvalidNumberFormat error. Second, it works out a single message code for the choice count. The helper returns NoDataFound, AnswerInvalidMin, AnswerInvalidMax or null. The caller then branches on that result. It reports a missing answer only when isAnswerRequired is true and the code is the "no data" one. Otherwise, if mentionsCount is above zero, it switches on the min and max codes. Those errors carry a "max" parameter, or a "min" parameter that falls back to 1 when no minimum is configured.

The problem is vocabulary, not logic. Other validators report the same situations as AnswerRequired, EMPTY_OPEN_ANSWER, MinimumChoicesError, MULTI_CHECKED_ANSWERS_BELOW_MIN_BOUND, CustomerResponseValueNotANumber and so on. These are being moved onto one set: IncompleteAnswer, InvalidChoicesMin, InvalidChoicesMax, InvalidNumber, OutOfBounds and InvalidAnswer. This file still uses its own older names, so a consumer would see different codes from this question type than from the rest.

I could translate old codes to new ones at the point where errors leave the engine. That would keep two vocabularies alive and hide the mismatch rather than remove it. The sibling validators already emit the new names directly, so I do the same here. Length failures become InvalidNumber, which matches what the numeric validator now uses for a non-number and for too many decimals. The "no data" case becomes IncompleteAnswer, and the min/max cases become InvalidChoicesMin and InvalidChoicesMax. The comment above the length checks still mentions the old code name, and I should look at whether it needs adjusting.

The one real risk is a partial rename. The helper's return values and the caller's comparisons have to use the same enum members. If the helper returned IncompleteAnswer while the caller still tested NoDataFound, a required-but-empty answer would fall through and report nothing. The same applies to the switch cases for min and max. So every return in the helper and every branch in the caller have to change together: the per-mention loop, the "mentions present but below minimum" check, and the aggregate branch. That last branch returns the "no data" code on zero mentions and ignores limits of zero or less. The thresholds, the GetValueOrDefault(1) fallback and the "max"/"min" parameter keys stay exactly as they are.

Outside this file, I still need to check that Provider.GetDefaultErrorMessage has default texts for the new codes, InvalidChoicesMin and InvalidChoicesMax in particular. Otherwise the errors would carry empty or wrong messages. It's probably also worth searching for anything else that still compares against NoDataFound, AnswerInvalidMin, AnswerInvalidMax or InvalidNumberFormat, such as message resources or client-side mappings. Those would silently stop matching.

Tests should pin down the code for each path:
- A too-short or too-long open end yields InvalidNumber.
- A required question with no answer yields IncompleteAnswer, and the same input with the requirement off yields nothing.
- Too few mentions yields InvalidChoicesMin with "min" set to the configured value, or 1 when unset.
- Too many mentions yields InvalidChoicesMax with "max" set.
- Limits of zero or less still produce no count error in the aggregate branch.